Every watch type (file, Windows event preset, SNMP, printer, Microsoft Store and others) describes itself and its settings fields. Each one uses different names for the same things: the display name, the help text under a field, the default and minimum check interval in seconds, the note shown to the user, and the list of choices. Code written against one set of names does not match another, so the types cannot all build against one definition. I want one consistent vocabulary across all watch types, so they build, read alike, and new types can be added without guessing.

In this file the field help text is passed as Help, and the type info uses Label, PollingIntervalDefault, MinimumPollingInterval and Notes. The other types pass Name, DefaultIntervalSeconds, MinIntervalSeconds or MinimumIntervalSeconds, Note or Notes, and Options for choice lists. Named arguments in C# must match the parameter names of the WatchTypeInfo and WatchField constructors exactly, so at most one of these spellings can match. The rest fail to compile, or would fail as soon as the record is tightened. The cause is drift across types, not a logic fault in any one of them.

I'm settling on one set of names and rewriting every call site to it: Hint for field help, Choices for choice options, DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice for the type info. The record definitions must use exactly these names. I could keep the records loose with overloads or alias parameters, but that keeps the drift alive and makes optional named arguments ambiguous. The values stay as they are: 15 and 5 seconds for files, with the settle comment still true. The one place that needs thought is the printer type, which passes 15 as DefaultTimeoutSeconds. I'm treating it as the minimum check interval, which matches how every other type uses its second number. I should confirm nothing read it as a timeout.

The records themselves, and anything that reads these properties, still need a look: the settings UI, and probably any serialization whose keys would change with the names. A test should go over every registered watch type and check that DisplayName is not empty and that DefaultCheckSeconds is at least MinCheckSeconds. It should also check that each Choice field has a non-empty Choices list containing its default.